The app is moving from the Dravidor.Windows.Docking library to DockPanelSuite 3.1.1 (WeifenLuo.WinFormsUI.Docking). After the switch, the main form's toolbar buttons show no colour when the mouse hovers over them. They should get a visible themed hover background again, so the toolbar stays usable and consistent.

FormMain styles each Button in its toolbar area from the theme colour palette. It sets ForeColor from CommandBarMenuDefault.Text, MouseOverBackColor from CommandBarToolbarButtonHovered.Background and MouseDownBackColor from CommandBarToolbarButtonPressed.Background. Under DockPanelSuite 3.1.1 the hovered toolbar button entry has no background colour, so the mouse-over state of these flat buttons shows nothing. The file also needs a using for WeifenLuo.WinFormsUI.Docking, in line with the other forms. The designer still constructs Dravidor.Windows.Docking.VS2015BlueTheme, so that namespace probably stays in use for the theme, at least for now.

I could hardcode a hover colour, but that would drift from the theme. CommandBarMenuTopLevelHeaderHovered.Background is a themed colour that likely has a value in this version, and it looks close to a hovered toolbar button. I'll use it for MouseOverBackColor and leave the pressed colour alone. I'll add a short comment explaining why a menu colour is used here. A test should check that MouseOverBackColor is not empty or transparent once the theme is applied.